Each story-mode level hard-codes its money goal, and for level 19 that is 400, written once in the goal check and again in the goal text. The two copies, and the level intro message, can drift apart. Goal values should be defined once per level and tunable from a single central place.

In level 19, AreLevelGoalsMet returns true once Globals.player.MoneyEarned is at least 400, and SetGoalsText builds "Earn $" from its own literal 400. A comment warns that the number must match levelGoalsMessage and SetGoalsText. That kind of promise is kept only by hand. Other levels have the same problem: some use literals like 215 or 300, and some use products like 5 * 85. I'll move every threshold into the central story-mode config, here Config.StoryMode.Lvl19_MoneyToEarn, and read it in both places. That makes the warning comment unnecessary. The other option is a per-class constant, but it would leave balancing spread across dozens of files.

The comparison stays inclusive (>=), so earning exactly the target still passes. levelGoalsMessage in this level probably still holds its own copy of the number, so I'll check it and point it at the same config value. A test should confirm that the goal check and the displayed text use the same value, and that hitting the boundary amount counts as a pass.